After a test disposes its Host, the background thread that reads the child process's output can keep running and reach the process object after teardown. This can make test runs flaky. Disposing a Host should leave no reader still running, and the captured log should be complete.

Right now Host starts an anonymous background thread running Read, and every loop iteration fetches _process.StandardOutput again. Dispose kills the process if needed, but nothing waits for that thread. So the reader can still be inside Read, touching _process, while teardown goes on. If the Process is disposed later in that method, which I still need to check, fetching StandardOutput could throw on a background thread. Text may also still be arriving after the test thinks it is finished.

I'll take the StreamReader once in the constructor and pass it into Read, so the thread never touches _process again. I'll also keep the thread in a _reader field and join it in Dispose after the kill. Once the child exits, the pipe closes, Read returns -1 and the thread ends. The join has a 10000 ms timeout so a stuck pipe cannot hang the whole run. A test should dispose a Host right after a scene ends and check that no stray exception appears and that the log ends with the final output.